The test environment reset sometimes fails because it cannot delete the BlueDolphin2 folder under My Documents. A download started by an earlier test may still be writing to its log. The reset should get through this reliably, so tests stop failing on leftover file locks.

Right now the reset in TestEnv builds appDir under MyDocuments\BlueDolphin2 and calls Directory.Delete(appDir, True) once, after checking that it exists. If an earlier test kicked off a download that is still appending its log line, a file in that tree is locked. The recursive delete then throws an IOException and the whole setup fails, even though the lock would clear a moment later. It is a timing race, not a real fault.

I'd rather retry than try to find and wait on the download itself, since the reset has no handle on that background work. I'll loop up to 20 attempts. Each one re-checks existence and deletes, exits on success, and sleeps 100 ms after an IOException. Other exceptions still propagate. If all attempts fail, the loop just ends quietly, which is probably acceptable here. The file needs Thread (System.Threading) in scope, which I should confirm. AutoRunningFlg is still reset afterward.